The comments next to the symbol ID checks in the wheels control mislabel the symbols. The check for ID 6 says "Sun" and the check excluding ID 7 says "Wild", which is backwards. Anyone reading the win-animation code is misled about which symbol gets special handling. The comments should name each symbol correctly, and runtime behaviour must not change.

When a winning symbol's animation starts, the code takes the symbol's `AmazonStar_SymbolControl`. If `m_symbolOfNow.m_SymbolID == 6`, it starts `m_SunSymbolAnimeControl`. Otherwise, as long as the ID is not 7, it plays the symbol's `m_AnimeNormal` sequence, so ID 7 gets neither treatment here. The stop path mirrors this and stops `m_SunSymbolAnimeControl` for ID 6. The comments call 6 "Sun" and the `!= 7` branch "Wild". As I understand the symbol tables, ID 6 is probably the Wild and ID 7 the Sun, so the comments have the two swapped. I still need to confirm this against the tables that build the symbol info.

I will only correct the comments: 6 becomes "Wild", and the `!= 7` branch becomes "not the Sun", applied the same way in both the start and stop methods. I considered renaming `m_SunSymbolAnimeControl` to match, but that is a wider change. The field is probably wired up in the inspector, so a rename risks breaking that reference. The comparisons themselves stay exactly as they are. No test is needed, because behaviour is unchanged. A quick check in play that ID 6 still starts and stops the special effect and that ID 7 plays no normal animation is enough.